After setting a username from the settings screen, pressing Back on the settings panel does not return to the main menu. The set-username flow leaves the settings panel open by itself, so Back has nowhere sensible to go back to. Back on the settings panel should always lead to the main menu, so players are not stranded after renaming themselves.

Today BuildSettings wires the SettingsBackButton to settings.Pop, which goes back through the panel stack. That works when the player came from the main menu via SettingsButton, where settings.Push was used. The set-username panel, though, is built with both mainMenu and settings, and after it finishes it apparently reopens the settings panel on its own. Popping from there probably leads nowhere useful instead of to the main menu. I don't want to depend on how the stack looks at that moment. The settings screen has exactly one sensible parent, so I'll pass mainMenu into BuildSettings and bind Back to mainMenu.Open. The highscores Back button already uses mainMenu.Open, so this matches it. The HardwareButton component stays on the settings Back button, so the device back key does the same thing. I'll add a short comment explaining why Back doesn't simply pop.

The same pass gives HardwareButton to the highscores Back, the username Back and the popup Close buttons, so the hardware back key behaves the same everywhere. The test for the username flow should go on after the success message: click OK, click SettingsBackButton, wait, take a screen, and check that MainMenu is what is showing.